The COM interop wrapper for the FKRealSvr real-time server control is incomplete. Programs can reach the control's methods, such as CloseNetwork, but they cannot subscribe to its OnReceiveGLogData and OnReceiveGLogDataExtend events with ordinary C# event syntax. Code also cannot declare and construct the control through the usual coclass interface pattern, writing new FKRealSvr(). As a result, attendance-log data that the device pushes in real time never reaches managed handlers. The wrapper should expose both events and a creatable FKRealSvr type, so a program can create the control and receive log records as they arrive.

The namespace currently holds the dispatch interface _DFKRealSvr with methods like CloseNetwork, an event sink side (_DFKRealSvrEvents plus delegate types such as _DFKRealSvrEvents_OnReceiveGLogDataEventHandler), and the class FKRealSvrClass, which carries the FCanCreate and FControl flags. There is also a partial _DFKRealSvrEvents_EventProvider class that appears to already implement add_OnReceiveGLogData and the related add/remove methods. Nothing ties these pieces together into .NET events. FKRealSvrClass exposes no event members, and no interface says "this type raises events from _DFKRealSvrEvents via this provider". The events therefore cannot be subscribed to from managed code.

The standard interop shape fixes this. I add an event interface, _DFKRealSvrEvents_Event, marked with ComEventInterface that points at _DFKRealSvrEvents and the existing provider, and ComVisible(false) so it stays a managed-only construct. I then add the FKRealSvr interface, which combines _DFKRealSvr with that event interface, carries the GUID 63CF7010-E4AE-4F2F-A646-D42904857D36 rather than the coclass GUID, and has a CoClass attribute naming FKRealSvrClass so that new FKRealSvr() instantiates the class. I choose this over hand-wiring IConnectionPoint calls in the class because the runtime already knows how to create the provider, with the control as its container, when the first handler is added.

The provider has to satisfy the interface contract. Since it is partial, I extend it with explicit implementations of both events that forward to its existing add_/remove_ methods. I should confirm that those methods exist with exactly those names and delegate types in the other part of the class. FKRealSvrClass also needs extern virtual event declarations for both events so that it matches the interface that the coclass implements. I still need to check that FKRealSvrClass's declared interfaces include FKRealSvr and the event interface. If they don't, the CoClass cast won't line up.

A test should create the control through new FKRealSvr(), attach handlers to both events, and confirm that attaching and detaching does not throw. Where a device or a simulated fire is available, it should also check that a pushed log record invokes the handler. Removing a handler that was never added should also be exercised, to see how the provider behaves in that case.